Two problems in the customer panel of an order. First, the type-ahead lists go stale: if a search box (phone, name, street, post code or area) is emptied and quickly retyped with a different first letter, for example "Joh" then "Mar", the list keeps showing nothing or only the old letter's rows instead of the new matches. Second, clearing the customer from a delivery order can leave the previous customer's delivery fee line on the order. Staff need the lists to reflect what is typed and the order to carry only the fee that applies.

The shared helper s_NarrowList keeps one buffer per list, filled with the rows whose text starts with the filter's first character. It reloads that buffer only when the filter is exactly one character long or the buffer is empty. Otherwise it narrows what it already holds. The area list has its own routine with the same rule: it reloads when the previous filter has length 1 without recompute, or is nonempty while s_AreaBuffer is empty.

The rule assumes the worker always sees the one-letter state. It does not. The work runs off a timer and reads the latest filter text. If the box is emptied and "Mar" is typed before the timer ticks, the worker goes straight from "Joh" to "Mar". The buffer still holds the J rows, is not empty, and the length is not 1, so the J rows get filtered for "Mar" and nothing matches. The missing fact is which letter the buffer was read for.

I will keep a shared string per list (phone, full name, street, post code, area) holding the first letter its buffer was loaded for. s_NarrowList takes it ByRef next to the buffers, reloads whenever the filter's first letter differs from it, and updates it on every load. The area routine gets the same test in its reload condition, and s_sAreaRead is set right after s_AreaBuffer is cleared. I prefer this to clearing the buffer when a box empties, because that also depends on a tick landing in between. I also prefer it to reloading on every recompute, which would hit the database each time the text gets shorter.

There is one subtlety in the area routine. A reload used to force recompute only when the buffer had been empty. Now a reload can happen with a longer filter such as "Isl", and those freshly loaded letter rows still need the full filter. So the forced recompute must apply when the filter is longer than one character or the buffer was empty. s_NarrowList already sets bRecompute on every reload, so it needs no extra change. At first the stored letter is Nothing. VB treats Nothing as an empty string in a comparison, so the first real letter always differs and triggers a load. The comparison is probably case-sensitive, so switching from "j" to "J" just costs one extra read. For post codes, the spaces are already stripped before the helper sees the filter, so the letter is compared after stripping. For streets, the stored value tracks only the letter and not the customer/street search mode. Whether a mode switch invalidates the buffer still needs a look elsewhere.

The fee problem is in the clear path. It calls ResetVariables and sets _CustomerID to 0, then GetAllData and _FillControls, and only then UpdateDeliveryFee. Rereading the order while it still has the old fee line reads that fee back, so the later update works from the stale value. Moving UpdateDeliveryFee ahead of GetAllData drops the fee line first, and the reread then matches. The rest of the sequence stays the same, including the refresh-recompute-total message when _OrderID > 0. Picking another customer in search mode probably relies on related changes elsewhere.

Tests should pin down three things. In the name box, type "Joh", wait for John, empty the box and type "Mar" at once; Mary should appear. In the area box, go from "Cam" to "Isl"; the list should contain only "Islington". Finally, pick a customer with a fee, pick another without one, pick and clear; the order should end with no fee lines and no messages.